A fertilizer command's TaxaVariada flag is passed in separately from its variable-rate columns, so the two can disagree: the flag can be on with no column chosen, or off while a column is set. TaxaVariada should always follow from the columns a command is built with.

Right now the two-product hydraulic command forwards doseProduto1, doseProduto2, the taxaVariada bool and both columns positionally to the ComandoFertil base. The base keeps whatever flag it is given, whatever the columns say. That is how it drifts. I want the base to work out TaxaVariada itself: true when any column is something other than Nenhum, false otherwise. So this constructor stops passing the flag. I leave taxaVariada in its own signature so callers still compile, even though it is ignored.

The base probably has a third dose slot ahead of the columns. Passing the columns positionally could put them in the wrong slot, so I pass them by name, taxaVariadaColunaP1 and taxaVariadaColunaP2, and let the third dose and column keep their defaults. The same fix goes into the other fertilizer commands. A test should pin down that (1, 2, true, Nenhum, Coluna4) produces doses 1, 2, 0, columns Nenhum, Coluna4, Nenhum, and TaxaVariada true.